Reading enum-typed fields through the test accessors throws an invalid cast. The _resolveType getter and similar getters hand back the raw library StringEnum instead of a StringEnum_Accessor. These getters should return a usable wrapped accessor so tests that inspect these fields can run.

Today the _resolveType getter reads the raw field and checks whether typeof(StringEnum<ResolveType>) derives from BaseShadow before calling AttachShadow. StringEnum is the library type, not a shadow, so the check is probably always false. The raw object then reaches the cast to StringEnum_Accessor<ResolveType> and throws, because it is not already an accessor. The check and the AttachShadow lookup belong on the accessor type, which does derive from BaseShadow. I am switching the checked type to StringEnum_Accessor<ResolveType> rather than dropping the check. That keeps the same pattern the other generated getters use, and the condition still guards the reflective call.

The same mistake appears in the UserType, BaseFileType, SubmitType, ChangeListType, DiffType, DepotType, StreamType, LineEnd and FileAction getters. It also appears in the implicit conversion operators, which use the open StringEnum<> type and so need StringEnum_Accessor<T>. All of these need the same fix. The comments that describe a fall-through straight to the cast are now misleading and should be reworded or removed. A test should read each such field and check that the result is a non-null accessor carrying the expected enum value.